Cell highlighting in the byte grid re-checks the whole selection state, including which EDID segment is selected, for every single cell it visits. The per-cell condition is harder to read than it needs to be. The grid should colour cells exactly as before, with the per-cell test reduced to a simple block comparison.

Today HighlightCells takes mEDID.SelectedInfo, guarding against a null mEDID. Then, inside the nested row and cell loops, it checks that selectedInfo is non-null, that mEDID.SelectedEDIDSegment is non-null, and that the block numbers match. Apart from the block comparison, none of that depends on the row or the cell, so it is loop-invariant work repeated per cell. I plan to resolve it once, before the loops, into an integer nSelectedBlock. That value is SelectedInfo.BlockNumber when a segment is selected and -1 otherwise. Since row.Index / ROWS_PER_BLOCK_8 is never negative, -1 can never match a real block.

Pulling the value into an int, instead of caching the SelectedInfo object, keeps the inner test a single comparison. This does drop the old guards on a null mEDID and on a null SelectedInfo while a segment is selected. I still need to confirm that mEDID is always set when HighlightCells runs and that SelectedInfo is populated whenever SelectedEDIDSegment is. If either can fail, the guard has to stay. A test should check that the selected block, and the selected cells within it, are coloured. It should also check that every cell keeps the unselected colour when no segment is selected.